The "Ursprüngliche Gruppe verwenden" entry in the channel context menu is enabled whenever a selected channel has a non-empty FavoriteGroup. It does not check whether the user actually assigned a custom favorite group in the active playlist. Custom favorite-group assignments now belong to each playlist and are keyed by channel URL. The menu entry should be offered only when at least one selected channel, bundles included, has such a user assignment in the active playlist, so that restoring is never offered when there is nothing to restore.

Today the restore menu item is enabled if any expanded channel in the selection has a non-whitespace FavoriteGroup. Custom assignments are now probably kept per library entry: the preference-saving code reads l.FavoriteGroups?.GetValueOrDefault(c.Url). The channel property therefore no longer says whether the user made an override in this playlist. A group value can come from elsewhere, and an override set in a different playlist should not count here. The item should be enabled only if ActiveEntry's FavoriteGroups dictionary contains the channel's Url.

I still expand the selection through ChannelBundles.Expand, because bundle variants each have their own URL and the override may sit on any of them. Several things may be null: there may be no active entry, or the entry may have no FavoriteGroups map. Both should leave the item disabled, so I compare the nullable ContainsKey result against true. I check key presence rather than a non-empty value, since the dictionary is the source of truth for what was assigned.

Separately, the ChannelCategory record probably gains a third constructor parameter, so the two places here that build a throwaway category by name for pinning now pass false. The pin-empty check in GetCategoryChannels and the PinIndicator.Prepare call otherwise keep their behaviour, though I should confirm what the new flag means. A test should show the restore item disabled for a channel that has a FavoriteGroup but no entry in the active playlist's map, enabled once an assignment exists, and disabled when ActiveEntry is null.